Several queries in the dental data-access layer for Swedish insurance (SeFK) data fail or behave badly in some edge cases. Loading a response message by id, or looking up the journal ID for a claim message, can run with stale parameters left over from an earlier query on the same object. Reading a patient's last-checked date fails when the stored value is a database null instead of a missing row. Loading patient actors for an empty patient table produces invalid SQL. All of these should instead just work.

The data-access object keeps state between calls: DataSetToUse, tableMapArray and selectParamsArrList are instance fields that each query method fills before running. The method that loads SeFKResponseMessage by messageID, and the one that selects the Journal ID for a seClaimMessageID, reset the dataset and table mappings but leave selectParamsArrList alone. The response-message method's comment says an empty parameter list is set up, but nothing actually does it. So if an earlier call on the same instance added SqlParameters, those leftovers are probably sent along with a text query that has no placeholders. That can raise a SQL error or at least confuse things. I'll give both methods a fresh ArrayList, and correct the comment so it matches.

The last-checked-date lookup calls ExecuteSQLScalar and falls back to 1901-01-01 only when the result is null. That covers "no row". But if the row exists and LastCheckedDate is NULL, ADO.NET returns DBNull.Value, and the conversion after the check probably throws. I'll treat DBNull the same as null, so both cases mean "never checked". Callers already handle the sentinel, so nothing else needs to change.

The patient-actor load builds an "in (...)" list from one parameter per patient row. With zero rows, the list is empty and the SQL is invalid. Returning early would mean building an empty dataset with the right table shape by hand. It is simpler to put a literal -1 in the list when nothing was appended, so the query runs and returns no rows. This relies on -1 never being a real patient key, which I think holds for identity keys, but it is worth a check. Tests should pin down the following: a null LastCheckedDate gives 1901-01-01, an empty patient table returns an empty result without an exception, and the two id-based queries work after an earlier parameterized call on the same instance.